Three behaviours that the settings and device code relies on have no tests. The first is how the mappings settings provider merges the global default mappings with the user's local ones. The second is how a Bluetooth pairing PIN is derived for Lorvitor devices. The third is how an SSDP search reply is read. A regression in any of them would go unnoticed. I want tests that pin each one down: defaults listed before local entries and flagged as defaults, a PIN only for genuine Lorvitor devices, and only successful SSDP replies parsed. Several library files also need to build cleanly so the test project compiles.

The test class already covers settings values in an in-memory database created by DefaultData.CreateInMemory. I'm extending it with three more facts. Each one reaches into a different namespace: Lorvitor.LocalSettingsProviders for MappingsLocalSettingsProvider, Lorvitor.DataManagement for the Bluetooth PIN helper, and Lorvitor.DataManagement.Network for UPnPSearchResponse. So the test file needs those usings.

Pulling those namespaces into the build probably surfaces problems in files the tests never touched before. Those files get fixes so the project compiles:
- Several files import Lorvitor.ComponentModel next to other namespaces, and a bare Constants is probably ambiguous there. I'll add an alias, Constants = Lorvitor.ComponentModel.Constants, rather than rewriting every use.
- The migration helper refers to SettingsValue.key and FieldType.BOOLEAN. It should use the member names that actually exist, Key and Bool.
- The event template calls ModifySaturation as an extension on the caption colour. It should call it through ColorHelper.
These are meant as naming fixes. The migration query and flag should still mean the same thing.

For mappings, I use two in-memory databases, one local and one global. I seed the global one through SaveMappingsToExternal and save a mapping locally through the provider. GetMappings should return the global entry first with IsDefault true, then the local one with IsDefault false. Saving should assign the local item a positive Id. I compare a projected string of source type, destination type and default flag so that both order and flagging are checked in one assertion.

For the PIN, CalculatePin should return a value for a Lorvitor device. The manufacturer is given here in lower case, so the test also pins down the case handling. It should return an empty string for another manufacturer, and also for a serial that is only bare digits. I'm recording the expected PIN for one known serial as a fixed value and not explaining how it is derived.

For SSDP, a 200 reply with the usual headers should fill in Location, SearchTarget and CacheControl, taking the values after each header's colon. A 404 reply should parse to null instead of a half-filled object. That null case matters most, because callers probably discard non-success replies on the strength of it.